The protocol serialization tests only check unsigned varint-style reads and the end-of-stream error. There is no test for signed ints, 64-bit values, UTF-8 strings with multibyte characters, record lists such as key/string pairs, or empty string lists. A regression in byte order or length prefixes would go unnoticed. Add a round-trip test that fixes the exact wire bytes.

The existing test in Tests.Protocol writes unsigned values, reads them back through proto_util, and checks that an extra read throws EndOfStreamException. Signed integers, unsigned longs, strings, and the generated record types under PCustomDataType have no coverage. Those are where encoding mistakes tend to hide: sign handling, endianness, whether a string length counts bytes or chars, and how a list count is prefixed. A plain round-trip test can pass even when writer and reader agree on a wrong format. So I want to assert the exact byte array first and only then read the values back.

In one stream I write -2, 0x0102030405060708, "é中", a PKeyString list holding one entry (key 300, val "x"), and an empty string list. The expected bytes encode a big-endian layout: -2 as FF FF FF FE, a two-byte count before lists, a 32-bit key, and a two-byte byte-length before UTF-8 data. That length is 5 for "é中", which pins bytes rather than chars. After rewinding, I read each value back, check the record fields, confirm the empty list stays empty, and assert the position equals the length so nothing is left unread. This needs only the new using for PCustomDataType.